When a code table is aliased to a shared table, the CostCenter configuration and its sibling entity configurations can only drop the table from migrations if every caller passes an explicit exclusion flag. A null flag always means "migrate", so aliasing needs repeated flags that are easy to forget. Aliased tables should stay out of migrations by default, and callers should still be able to override this explicitly.

Today `ApplyConfiguration` runs the entity's own `Configure`. It then maps to `tableName ?? "CostCenter"` and calls `ExcludeFromMigrations(excludeFromMigrations ?? default)`, which is false, so a null flag always keeps the table in migrations. The nullable flag is the hook I use. An explicit value from the caller should still win. Only the null fallback should change, and it should depend on whether the code-table alias mode is on. I add a plain bool `enableCodeTableAlias` that defaults to false, put it after the existing optional parameters so positional callers keep working, and use it as the fallback.

The same pattern appears in Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup, OrderBook and probably more, so all of them need the same change. Some use `default` and some use `false`, but both mean false. The doc comment ("A null excludeFromMigrations becomes false") should be updated to mention the alias case. Tests should cover four cases: null flag with alias off stays migrated, null flag with alias on is excluded, and an explicit true or false overrides the alias either way.